Two pricing bugs need fixing in transactions. First, per-line margins come out 100 times too small. A line priced at 100 with a cost of 60 should report 0.4, but it reports 0.004, which does not match the 0-to-1 ratio used for the transaction-level margin. Second, adding a bundle detail item to a USD transaction uses the item's CAD custom price instead of its USD custom price. Both margins and USD pricing should be correct and consistent.

The line margin code computes netPricePerUnit as UnitPrice minus UnitCost minus UnitDiscount. When that value and UnitPrice are both positive, it divides net by price and then multiplies the result by 0.01, as its own comment describes. Tx.Margin is a plain ratio (the test already expects 0.4167), so multiplying detail.Margin by 0.01 leaves the two on different scales. I'll drop the multiplication and update the comment to say the value is the same kind of ratio as Tx.Margin. The zero fallback for a non-positive net or price stays as it is. Anything that reads detail.Margin and expects the old scale probably needs a check, for example reports or display formatting.

The bundle-detail pricing checks Tx.CurrencyCode. The USD branch reads CustomItemUnitPriceCAD, and a comment notes that it does. That is a plain copy error, so the USD branch should read CustomItemUnitPriceUSD. The CAD branch and the fallback to item.UnitPrice stay unchanged.

I'll add two assertions to the tests. The existing transaction's detail margins should equal 0.4 and 0.6. Setting the currency to USD and calling AddBundleDetailItem with different CAD and USD custom prices (280 and 210) should give a line with UnitPrice 210. Using different values makes the test fail if the CAD price is picked.